The FTP settings dialog and the email settings dialog each have their own copy of the same logic: OK is enabled only while one required text box has non-blank text. The copies should be folded into one shared behaviour, so the two dialogs stay consistent and new dialogs can reuse it.

In ConfigureFtpSettingsForm the constructor keeps the button returned by FormRows.AddOkCancel in an _okButton field. It wires _hostTextBox.TextChanged to a private EnableOkButton method and calls that method once at the end. EnableOkButton sets the button's Enabled flag to whether the host text is not null or white space. ConfigureEmailSettingsForm does the same with _fromTextBox. I am moving this into FormRows, next to AddOkCancel, as a static helper that takes the OK button and the required text box. It builds one handler, attaches it to TextChanged and calls it once right away. I am doing it this way rather than keeping a per-form method, because the field and the method exist only to serve this one job.

Once the helper exists, both forms can pass AddOkCancel's result straight into it, so the _okButton field and EnableOkButton go away in both. The behaviour must not change. OK should be disabled when the host starts empty or all white space, and enabled as soon as real text is typed. The initial call matters, because settings may arrive with a host already filled in. A test should build the form with a blank host and check OK is disabled, then set text and check it becomes enabled. It should also check that a host given up front enables OK from the start.